In the vending machine screen, the LS and RS shoulder buttons cycle the character list through product tags V1–V3, with a sound effect and a list rebuild, whenever the left panel is active. This tag switching on the gamepad is no longer wanted. Pressing LS or RS on this screen should do nothing.

Right now the gamepad setup binds SGPC.LS_ButtonAction and SGPC.RS_ButtonAction to ChangeProductTag with offsets -1 and +1. ChangeProductTag returns early unless CurrentPanel is Panel.LeftPanel. Otherwise it wraps productTag between V1 and V3, plays "DRA_SE_005" and calls CharacterVendingMachine.SetupCharacterList with the new tag. I could leave ChangeProductTag in place and turn it into a no-op, but that keeps dead code around. Dropping both the bindings and the method is cleaner, since those two bindings are its only callers here.

The productTag field stays. Other code in this class probably still reads it for the initial SetupCharacterList call, so I need to check its remaining uses and whether anything else assigns it. I also need to see whether SGPC clears the LS/RS actions between screens. If it doesn't, a binding from an earlier screen might still fire here. A test should confirm that LS and RS on the left panel leave the list and tag unchanged and play no sound, while Cancel, Up and Left still work.